On the parent's child profile page, two failure paths leave things stuck. If removing a child fails, for example because another device already unlinked it, the page stays frozen and the parent cannot act on it again. If loading a newly picked term fails, the error popup's retry reloads the old term, not the one the parent chose. Both paths should recover: the page stays usable after a failed removal, and retry loads the term that was last requested.

Right now ApplyDelete sets CanNavigate to false, calls RemoveStudent, and only goes back when the ErrorCode is 0. On a non-zero code, or if the call throws, nothing sets CanNavigate back to true, so the page stays locked. Resetting it only in an else branch would still miss the throwing case. I'll wrap the call in try/finally so CanNavigate is restored on every path. RefreshHandler calls GetChildData(term), but GetChildData never writes the term field. So after a term pick, a failed load and then a retry, the reload probably uses a stale term. I could point RefreshHandler at CurrentSelectedTerm instead. Having GetChildData set term = _term is simpler, and it keeps retry tied to whatever was actually requested last. I'll update the RefreshHandler comment to match.

In the tests, I make the term switch fail by removing the student from the store. I restore the student, tap "اعادة المحاولة", and check that Mathematics shows and Science does not. For removal, I delete the ParentKids link first and tap delete and "نعم". I check the page is still ChildProfilePage, then restore the link and check that a second attempt reaches ParentHomePage.